The RTSLTypeModel serializer code is cluttered with casts that do nothing, such as casting a Guid property to Guid, a ReadInt64 result to long, or a nested persistent object to its own declared type. They make the serializers harder to read and review, and they draw compiler or analyzer noise. Remove these casts across the type model. The serialized output must stay exactly the same.

In this file the AssetItem writer and two other writers copy Guid properties into locals through explicit casts: value.TypeGuid twice and value.PersistentTypeGuid once. Each is cast to global::System.Guid and then compared against Guid.Empty before field 4 is written. The cast can only be a no-op if those properties are already Guid. I'll confirm their declarations before dropping it. A plain assignment then gives the same value. The Empty check, WriteFieldHeader, and the comment about omitted defaults all stay as they are.

The same pattern turns up in other parts of the partial class. There are (long)reader.ReadInt64() and (float)source.ReadSingle() in the readers. There are also casts of obj.frameOverTime, startFrame and speedRange to their own persistent types, both in null checks and in the StartSubItem and Write calls. I'm removing those too, so the whole type model reads the same way. The one edge case is a cast that changes overload resolution or a conversion, for example if a field were declared as a base type or as a nullable. I'll keep any cast where the declared type differs from the cast type. For a test, I'll round-trip an AssetItem and a particle system with non-empty Guids and non-null nested curves, and compare the bytes with those produced before the cleanup.